The engineer setter on the analysis description class is misspelled as assign_Dngineer, while its siblings are assign_Name, assign_description and assign_Date. The typo makes the API confusing and hard to find. It should be spelled correctly, and every caller should keep working.

Right now the class exposes a public method assign_Dngineer, which sets the Engineer field. Both constructors call it: the one taking name, description, engineer and date, and the copy-style one that reads descript.Engineer. The name is a plain typo. Anyone reading or searching for the engineer setter won't find it next to assign_Name and assign_Date. I'll rename it to assign_Engineer. I'm not adding a second, correctly spelled method alongside it, because that would leave the bad name in the public surface and the typo would live on. The method body stays the same: it still assigns Engineer.

Since it's a public method, every caller has to be updated in the same change. The txtEngineer_TextChanged handler in the form calls description.assign_Dngineer, so it switches to the new name. I still need to search the project for any other references, including designer files and reflection by name, so nothing is left calling the old method. The compiler catches direct calls. A test should check that both constructors, and a direct call to the setter, set Engineer to the value passed in.